In the ALTER statement parser, some out-variable declarations still spell out their type explicitly, for example AlterCertificateStatement, UpdateStatement and AlterSymmetricKeyStatement. Other code uses `out var`. The style should be consistent so the parser reads uniformly and follows the project's var conventions, with no change in behaviour.

Under TokenId.Certificate, TokenId.Security and TokenId.Symmetric, the dispatch in AlterStatementParser2 calls ParseAlterCertificate, ParseAlterSecurityPolicy and ParseAlterSymmetricKey. Each call declares its out parameter with an explicit type. The type is already fixed by the callee's signature, so repeating it adds noise and does not match the `var` style the rest of the codebase probably uses. The odd one is ParseAlterSecurityPolicy producing an UpdateStatement. Spelling that type out makes it more visible, but it does not change what the compiler infers.

Switching to `out var` infers exactly the same types, so overload resolution and all downstream uses of alterCertificate, alterSecurityPolicy and alterSymmetricKey behave the same. The one risk is a method that has overloads differing only in out type, where `var` would be ambiguous. I should confirm each parse method has a single signature. This is a pure style cleanup, so no new test is needed. The existing parser tests for ALTER CERTIFICATE, ALTER SECURITY POLICY and ALTER SYMMETRIC KEY should still pass unchanged.